In the garage, buying a ship should refresh the view only when the bought ship is the one currently shown. Also, the sailing ship's save data must always come from the same entry the garage opens on, so upgrades made there count straight away.

In Awake I find the sailing ship's position with Items.FindIndex and clamp it to 0. I then look the same ship up again through GetItem to bind Account.Instance.CurrentShipSaveData. Two separate lookups can disagree, and only the index decides what is shown. I'll keep the FindIndex result and bind Items[current].ShipSaveStats from it, so the bound data always belongs to that entry. When the ship is missing (current is -1), the view still falls back to index 0 and nothing is bound, just as when GetItem returned null.

In the purchase handler, ItemChanged fires if index equals _currentItemIndex or Items[index] equals CurrentItem. The index test is either redundant or probably stale when the shown item is tracked another way, so it can trigger a refresh for a ship that isn't on screen. I'll keep only the CurrentItem comparison. Whether other files rely on the index path still needs a look. Tests should check three things: buying a non-shown ship fires no ItemChanged, buying the shown ship fires it, and Awake binds the save data of exactly Items[current].